In the sports settings pane, the seconds labels show the raw format text, like "%.0f sec", instead of the actual value. They should show the number of seconds with the right precision: none, one or two decimals. The surrounding text should still come through translation.

The helpers Sec, Sec1 and Sec2 look up a printf-style pattern through L10n.Get and pass it to string.Format with the invariant culture. string.Format only understands composite placeholders like {0}, so a "%.0f" specifier is never replaced. The value is ignored and the user sees the literal pattern, or its translation, with no number in it. The helpers need to go through the L10n.Get overload that takes the value as an argument. That overload probably applies printf-style specifiers to the translated string.

I'm not rewriting the keys into {0:F0} form, because that would change the translation keys and break the existing catalog entries. I still need to check whether the argument overload formats with the invariant culture. The nearby comment on shares says those formats use it, and the seconds labels should not quietly behave differently. A test should pin down that 2.5 formats as "3 sec" or "2 sec", per the overload's rounding, "2.5 sec" and "2.50 sec".